The alarm stream handling misbehaves when a new alarm request starts while an earlier one is still open. The waiting thread of the old request can stay blocked forever. Late callbacks from the old stream, on failure or end of stream, can release the new request's waiter too early. Separately, a received chunk is parsed while the next network read is already filling the same buffer and text, so alarm lines can be parsed from altered data. Each request should release only its own waiter, and every chunk should be parsed exactly as it was received.

Today every alarm request replaces `ViewMode.AlarmAllDone` with a new unsignalled `ManualResetEvent`. The caller blocks on `this.ViewMode.AlarmAllDone.WaitOne()`, and the callbacks call `Set` on whatever `this.ViewMode.AlarmAllDone` holds at that moment. These are the failure branch in `RespCallback`, the end-of-stream branch in `ReadCallBack` and its catch. Because the field is shared and gets overwritten, the event a callback signals is not necessarily the one its own request's caller waits on.

Two failures follow. The event from the earlier request is dropped without being set, so the thread still waiting on it never wakes. And when the earlier stream closes or fails after a new request has started, its callback sets the new event, so the new caller returns while its stream is still open. I want each request to own its event. I also want the superseded one released when a new request takes over.

I don't want a lock or a request counter on the shared field, because the callbacks already get their own `RequestState` through `AsyncState`. So I give `RequestState` a reference to the event. I fill it in right after the new `RequestState` is created and its request is set, and the caller waits on `httpState.allDone` rather than re-reading the field. The callbacks read the event from their own state. Before the field is replaced, I set the previous event if there is one, so the earlier waiter returns and closes its response. The field stays in place, because other code probably still reads `ViewMode.AlarmAllDone`.

One thing I must confirm is that the state object `ReadCallBack` receives is really the request's own `RequestState`. That object comes from `this.requestState` and from `asyncResult.AsyncState`, and the first `BeginRead` is started elsewhere, probably in `RespCallback`. If that path uses a different `RequestState` instance, its `allDone` would be null. The null checks would then hide it, and the waiter would never be released on end of stream, so this needs a look. I should also check what `TimeoutCallback` does after the 3000 ms registration, in case it touches the shared event. Setting an event that is already signalled is harmless, so the extra `Set` on the previous event does no damage if its callbacks fire later.

The parsing problem is separate. `ReadCallBack` clears `requestData`, appends the decoded bytes, and then starts the next `BeginRead` on the same `BufferRead` and the same state before parsing. It then parses `((RequestState)this.asynchronousResult.AsyncState).requestData`, which is that same shared `StringBuilder`. If the next read completes quickly, its callback clears and refills the builder while the first is still parsing. I want the overlap between reading and parsing kept, so I copy the text to a string before issuing the next read and parse a fresh `StringBuilder` built from that copy. Moving the `BeginRead` after parsing would also fix it, but it would serialize network reads behind parsing, and the comment suggests the overlap is intended. The per-chunk clear and the check for "true" stay as they are.

A test should start one request and then a second. It should show that the first caller returns once the second starts, and that a late end-of-stream or failure callback from the first does not release the second caller. It should also feed two chunks back to back, with the second completing during parsing of the first, and check that the first chunk's alarm lines are parsed unchanged.